The level-height lookups in the Room2 cabin code mix hexadecimal and decimal literals. Case 10 of GetLargeLevelHeight already returns 140 in decimal, while the other cases use hex like 0xE and 0x1C. That makes the spacing between levels hard to read and check. All returned heights should be written in decimal, with every value unchanged.

GetLargeLevelHeight returns heights for levels 1 through 10. Levels 1 through 9 are hex literals (0xE up to 0x7E) and level 10 is already 140. The two smaller lookups that follow do the same: they start with decimal 6 or 10 and then switch to hex such as 0x14, 0x2A and 0x4C. Read in decimal, the steps are easy to see. The large table goes up by 14 per level, one of the smaller tables goes 6, 20, 34, 48, 62, and the other goes 10, 42, 76. In hex that spacing is hard to spot, so a wrong entry would be easy to miss. I am only rewriting each literal in decimal. I am not replacing the switches with a formula like level * 14, because that would change structure along with notation, and the zero fallback for other levels should stay as it is.

Each conversion has to be exact. 0x46 is 70, 0x62 is 98 and 0x3E is 62. The same cleanup is probably happening elsewhere, such as the lock digit count in Room4 going from 0xA to 10. Behaviour must not change, so a test only needs to confirm that every level returns the same value as before.